On the main screen's stage picker, the centred locked stage does not show its lock icon. The card's animation clip should slide the lock in, and the other UI clips should also play, for example the result screen counting trophies. Right now these animations are missing.

The test drives the game through scripted input and reads back what each frame shows. For the second stage, centred in the picker, it already checks the card's entry fee label "100" and the unlock text "100 more trophies open this stage". It does not check the lock icon. The objLock sprite only appears once the card's clip plays, and clip playback is the part I'm adding. Elsewhere, the result popup's m_P1TotalTrophy should count up to "30" through its own clips. So the missing piece is probably general animation-clip support and not something limited to this card.

In this test I want two things. First, Slot + "[1]/objLock sprite IconLock" should appear in the third capture. Second, the run's output should contain no "Exception". Clip evaluation is new code, and a curve or path it can't resolve would likely throw and only be logged. Without that check, a silent failure could still pass the sprite assertion for some other reason, so the DoesNotContain check matters.